The list view on the main form that shows installed programs is still named as if it held books. Every method that fills it from the uninstall registry data (Infrequently, Large, Tools, Recently and the one for programs installed more than 60 days ago) refers to it under that book name. Anyone reading or changing the listing code is misled about what the control holds. I want the control, and every reference to it, named for what it shows: installed programs. The listing must behave exactly as it does now, with the same rows, icons, columns and count.

Infrequently starts by clearing the rows of lvwBooks and the images in imageList2, then resets cboStyle to index 0. It points both the small and large image lists of lvwBooks at imageList2 and builds the column headers from flat triples of caption, width and alignment. It then walks uninstall entries. For each one it adds a 20 by 20 bitmap to the image list and calls AddRow on lvwBooks with the running num, the display name, the size followed by " GB", the date and further values. There are four near-identical AddRow branches for each pass, depending on whether an icon or a root icon was used, and the same pattern repeats across several passes. Large, Tools, Recently and Reinf do the same kind of work against the same control.

Nothing here is broken at run time. The problem is the name. The control lists programs, and the columns and comments all talk about programs, sizes, versions and publishers. "Books" is probably a leftover from whatever layout this form was first built on. Every reader has to translate it, and the doc comments repeat the wrong word.

I will rename the field itself to lvwPrograms and update every use. A wrapper property with the new name over the old field would leave two names for one control and keep the misleading one in the designer. A local alias inside each method would only hide the problem in one place. The rename is mechanical but wide. In this file it covers the clear, the two image-list assignments, the MakeColumnHeaders call and every AddRow branch in each pass. The other listing methods need the same edit, whether they call the extension methods as instance calls or through ListViewExtensions explicitly. The doc comments that name the control should follow. While I am at it, Reinf gets a name that says what it lists, InstalledLongAgo. Its callers, probably menu or button handlers, need to follow.

The part easy to miss is outside these methods. The form's designer code probably declares the field, sets its properties and wires its events. Those must be renamed in step, or the build fails. Any event handler whose name embeds the old control name would still work if left alone, but it should probably be renamed too so the form stays consistent; that needs a look. I also need to search for the old name as a string, for example a lookup in the Controls collection or a key in settings. Such a reference would compile and then fail quietly.

Behaviour must not move. I am not touching the order of clearing rows and images, which keeps image indices in step with num. The column triples, the " GB" suffix, the date formatting and the count written to linkLabel8 stay as they are. Branches that dispose icons before AddRow keep the same order.

To check it, the project must build with no reference to lvwBooks or Reinf left anywhere. A manual or UI-level check should run each listing mode and confirm that the row count equals the image count and the number in linkLabel8. It should also confirm the column headers match the existing captions and widths. Running each mode twice in a row should show a fresh list each time, not an appended one.